Several comments in the lanlaVik code still carry "🌟" markers and "追加:" ("added:") prefixes left over from when the features were first written. The same holds for the comments on the fastest-lap flag, the display strings, the timing-threshold helper and the rank/odds padding helpers. These markers add noise and date quickly. The comments should read as plain descriptions of what the code does, and behaviour must not change.

In this class the comments above IsFastest, DisplayDateStr, DateColor/DateFontWeight, GetTimeTier and the FormatPaddedRank/FormatPaddedNinki helpers start with "🌟", and two of them also with "追加:". The Japanese text itself is accurate. The star and "added" only record when something was introduced, which means nothing to a later reader and can mislead once the code is no longer new. I keep the descriptive Japanese and drop only the prefixes. I don't rewrite or translate the comments, because the rest of the codebase mixes Japanese and English comments and a wholesale translation would be a separate decision.

This is comment-only. The crown prefix in DisplayDateStr and the color and weight strings stay as they are, because they are UI output, not annotations. I'll apply the same cleanup where the pattern recurs in the other files, such as the RaceHorseRow comments on FinishTier and RankBadgeBrush. While there, I'll tidy nearby leftovers: the duplicated usings in that file, the stale "do not delete" banner above RaceHorseInput, and the movieKey comment whose example value was wrong. There is no behaviour to test. A build is enough to confirm nothing else was touched.